The scene tests carry a numbering scheme that no longer fits. Every test method starts with a job code such as J1_, J5_ or J23_, and each class summary says which range it covers, for example "J1–J7". That numbering means nothing to anyone reading a test report, and it drifts out of date whenever jobs are split, merged or moved between classes. The test names should say only what behaviour they check, and the class summaries should describe their area in words, not a range of codes. Test bodies and assertions must stay exactly as they are.

In this file the class summary reads "Jobs of the main menu ("Config"): J1–J7." and every [Fact] method begins with a job code. There are the two J1_ music/sound tests, the two J2_ daily reward tests, the two J3_ task tests, J4_WealthLabelsFollowGoldAndDiamonds, the three J5_ button and loading tests, J6_MoreGamesOpensThePageOnTheAndroidSide and J7_ScreenFitScalesAgainstTheReferenceScreen. The rest of each name is already a full sentence describing the behaviour, so the prefix adds nothing a reader needs. The other test classes follow the same pattern: ChoosingTests covers J8–J11, ShopTests J12–J14 and LevelMoreTests J23–J28.

The problem is that the codes point to a numbered job list that a reader of the runner output may never see. Every regrouping of tests also forces the prefixes and the range in the summary to change. If one is missed, the summary and the method names no longer agree, and neither helps anyone.

I want to remove the codes completely rather than renumber them or move them into a trait or attribute. Renumbering keeps the same upkeep cost. A trait would still tie the tests to a list that only makes sense next to that external document. The descriptive names are already unique within the class once the prefix is gone. For example, the two former J1_ tests become SettingsSwitchMusicAndSoundAndOneMusicPlayerLivesAcrossScenes and MusicInTheLevelIsDroppedWhenMusicIsOffAndStopsForGood, and those two don't collide. For MenuTests the summary becomes simply "Jobs of the main menu ("Config")." Where a bare name would say too little, as in LevelMoreTests, I replace the range with a short list of the areas covered in words: skills, add blood, the trial gun, pause, story and guides, the mall.

The main risk is a name clash after stripping, which would stop compilation or change which method xUnit discovers. I check each class for duplicates left once the prefixes are gone. I also need to check whether anything outside these classes refers to test names. Run filters, scripts or documentation that match on "J5_" or a full method name would break quietly, so I search the project for the old prefixes. The SceneTest and LeveTest base classes and helpers such as Root, Obj, Click and OpenDaily keep their names, and the test bodies stay exactly as they are.

The same renaming has to be applied to every test class that uses the scheme, not just this one. If any class keeps its prefixes, the suite ends up half in the old style. That means ChoosingTests, ShopTests and LevelMoreTests, and the level tests that presumably hold J15–J22. I search for the pattern `J<number>_` across the whole test project and for "J" ranges in the summaries, so that none survive.

Since no behaviour changes, the check is that the suite compiles and reports the same number of tests as before, all passing, under their new names. No new test is needed. The only new requirement is that every [Fact] in these classes still runs. A leftover duplicate name or a missed prefix would show up as a compile error or a different test count.